The launcher window's title is written as an interpolated string even though it contains no placeholders, so the code looks as if a value is meant to be inserted when none is. I want the title set as a plain string literal, with the window still titled "4Story Classic" and nothing else about it changing.

In the LauncherForm constructor, Text is assigned $"4Story Classic". The string has no braces, so the $ prefix does nothing at runtime. The compiler produces the same constant, and the title bar already reads "4Story Classic". The problem is only in how it reads: someone looking at it may think a version or server name used to be interpolated there, or was meant to be. Analyzers may also flag it as a needless interpolation.

The fix is to drop the $ and keep the same literal, which makes the statement plainly static. I am not going to add anything dynamic to the title, since that would be a new feature and not part of this request. Nothing in the constructor reads Text later, and the other properties on that line (ClientSize, FormBorderStyle, StartPosition, DoubleBuffered) keep their values. A test only needs to check that a new LauncherForm has Text equal to "4Story Classic".